The painting canvas exposes its brush radius and pixel width and height as public fields that anyone can edit in the Inspector or from code. Nothing is meant to tune them. The texture and sprite are built from the size once, in Awake, so a size change made later no longer matches the texture that ClearCanvas, the stroke stamping and the screen-to-pixel mapping work against. The painter should have a fixed 512 by 512 canvas and an 8-pixel brush that cannot be changed from outside. Painting should look and behave exactly as it does today.

Today RenderTexturePainter has three public ints, brushRadius = 8, width = 512 and height = 512, next to paintType and penColor. Awake builds a Texture2D of width by height, clears it, and wraps it in a sprite with a matching rect at 100 pixels per unit. Several other places read the same fields. ClearCanvas loops over width and height. The screen-to-pixel conversion adds half the width and half the height to centre the mapping. The dot stamp clamps its square to the range 0 to width − 1 and 0 to height − 1, and tests each pixel against brushRadius squared. The stroke spacing uses half the brush radius, with a minimum of one pixel.

The texture is created once, but these reads happen on every call, so the values can drift apart. If someone changes width or height on a running instance, ClearCanvas and the stamp bounds walk a different rectangle than the texture really has, and the centring offset no longer matches the sprite. The serialized fields also invite per-scene overrides that nothing else accounts for. The builder classes for this page, as far as I know, never set any of the three. They are default values dressed up as settings. The other scene code is being trimmed in the same spirit, with shared helpers pulled out and unused component arguments dropped, so the painter should also stop exposing options nobody uses.

I make the three values private compile-time constants and rename them in PascalCase so they read as constants: BrushRadius, Width and Height, next to the existing PixelsPerUnit. I considered keeping the fields and copying them into private readonly state in Awake. That still leaves a misleading Inspector knob and adds code for nothing. The doc comment mentions the canvas size, so it should use the new names too. paintType and penColor stay public because callers really do set them.

There is one thing to check first. Removing serialized fields silently discards any values saved in scenes or prefabs. If some asset overrides brushRadius, width or height with a non-default value, it falls back to 8 and 512 without any warning. I need to search the assets and scene-building code for those field names before I commit to constants. A compile will also catch any script that still assigns them. Behaviour with the defaults is unchanged: the arithmetic is the same, and only the source of the numbers moves.

A test should pin down the following. After Awake the texture is 512 by 512, and the sprite rect covers the whole texture with a centre pivot. A screen point on the object's position maps to pixel (256, 256) at unit scale. A single stamp colours exactly the pixels within radius 8 of the rounded centre and is clipped at the edges without error, for example for a stamp centred at pixel 0 or 511. ClearCanvas leaves every pixel clear. A drag between two points stamps at steps of no more than 4 pixels, so the line has no gaps.